In the batch-sales code for Facturacao, the loop that issues a document for each user, and the helper that issues one user's document, keep their success state in a variable called `b`. The name says nothing about what it holds, so the stop-at-first-failure logic and the `_jaProcessado` update are harder to read than they should be. The variable should get a clear name, and behaviour must stay exactly as it is.

In `Processar`, a boolean `b` starts true and is the loop's continue condition. Before each user it reports progress, then takes the result of `ProcessarUtilizador`. On success it advances `_proximoUtilizador`, and at the end it is stored in `_jaProcessado` and returned. `ProcessarUtilizador` also uses a local `b`. It is set to true, guarded by an `if (b)` that is always true, overwritten by the `IsOk()` result of `InsertAndIntegrate`, and returned. The single letter hides that this is a success flag. I'm renaming it to `ok`, which matches the `ok` local used nearby, for example in `InsertLinhaAnoTurma`. The other variable renames being done alongside follow the same pattern.

I considered removing the redundant `ok = true; if (ok)` wrapper in `ProcessarUtilizador`. I'm keeping its structure for now so this stays a pure rename with no change in control flow. Both methods are self-contained, so nothing outside them needs to change. Behaviour stays the same in every case. Processing still stops at the first failing user, earlier documents remain, and a retry resumes from `_proximoUtilizador`. Progress values are unchanged: 25, 50, 75 and 100 for four users. Existing tests should be enough. If I add one, it should check that a failure at the second user leaves `_jaProcessado` false, returns false, and resumes from that user on the next call.